When a work order is built from templates, a template that the user ticks in the template grid and then unticks before pressing OK can still end up contributing a line to the order. Only the templates left ticked at the moment of confirmation should add lines. Otherwise orders pick up materials the user deliberately dropped. The work-order test covering several templates should show that a ticked-then-unticked template adds nothing.

The existing test ticks «Макет А» and «Макет Б» in dgTemplate through the vIBORDataGridViewCheckBoxColumn and checks the lines they produce. Nothing exercises the reverse path. Probably the form reacts to the tick as it happens, recording the choice or adding lines right away, and never removes them when the box is cleared. That would leave an unticked template in the result. I still need to read how WorkOrder handles cell value changes and how it gathers the chosen templates on OK. Reading the checkbox values at confirmation time is probably more robust than trying to undo earlier work on every toggle.

For the test, I insert a third template, «Макет В» (500×500, num C1), with no materials. I tick it with Ui.Tick. Then I untick it the way a user would: begin editing the current cell, set EditingCellFormattedValue to false through IDataGridViewEditingCell, notify the cell dirty, and end the edit. This drives the same commit path the grid uses in real use rather than writing to the bound row behind its back. The assertions that follow must still see only the lines from А and Б, with nothing from В. Related tests elsewhere also cover copying an order without a close date and copying a single template after a bulk copy, but those are separate concerns.